The method in GameBits that counts set bits keeps its running total in a variable named `num`, which says nothing about what it holds. I want the accumulator given a descriptive name so the popcount routine is easier to read and maintain. Its behaviour and return value must stay exactly the same.

The method copies `m_bits` into an int array one element longer than `Count >> 5`. It masks off the bits past `Count` in the last element, then runs the SWAR popcount on each int (the 858993459 and 252645135 masks, then the multiply by 16843009 and the shift by 24). Each partial result goes into `num`, which is returned. The only issue is that `num` is an opaque name beside an otherwise commented routine. I am renaming it to `count`, which states what the value is, and not something longer, because the method's own purpose already gives the context.

This is a local rename, so nothing outside the method should need to change. I leave the algorithm, the masking and the array sizing alone so the behaviour cannot shift. Existing tests of the bit count, if there are any, should keep passing. Good cases to pin down are an empty set, a Count that is a multiple of 32, and a Count like 40.